Logging in and starting the app behave unreliably. After a successful login the stored user and person data turn up some time later instead of being ready when the main screen opens. A user whose profile has no person data still gets through. Starting the app while the API cannot be reached throws away the saved token, so the user has to log in again. I want these fixed. When login succeeds, the user and person data should already be saved. A profile without person data should get an alert and the login form again, with nothing stored. A token should survive an outage and still be renewed once the API answers again.

Right now the login and token code runs fire-and-forget. `DadosUsuario` is `async void`, and so are `ServerConection.ValidaToken` and `Cadastrar`. `Auth` therefore returns true from login before the person data has been fetched and saved, and the start-up check reads `_server.StatusCode` before `ValidaToken` has finished. That is why the tests poll with `Guardado` and `Esperar` until the stored token changes. It also means a failure while loading the profile never reaches the caller, so a user like "carla" still counts as logged in. In addition, the catch block in `ValidaToken` nulls `Access_token` and writes it back on any exception, so an unreachable host counts the same as a refused token.

I'll turn these methods into `async Task` and await them with `ConfigureAwait(false)`, so the result is settled before anyone looks at it. `CreatedUsuario` has nothing to await and becomes plain synchronous. I'll also stop clearing the token in the `ValidaToken` catch, which leaves a network error with `Status` false and the token untouched. I'd rather fix the awaiting than put more waiting into the tests, because real callers hit the same race. `ValidaToken` still calls `SendAsync(...).Result`, and I'll probably leave that for now. The `ServerConection(string host)` constructor should chain to `this()` so it gets the same setup as the parameterless one, but that needs a look.

The tests should prove this without polling. Right after reaching `Detail`, `new Repository<User>().Get()?.Login` should equal "ana" and `Sobrenome` should be "Souza". For "carla", they should wait for a second alert, then check that the page is `Login` and no user is stored. That depends on `DadosUsuario` actually making the login fail, which I still need to confirm. For the outage, they should point `CONGRESSO_API_URL` at a port nothing listens on, start the app and check that the token is unchanged. Then they should restore the API, start again and check straight away that the token differs.